Five string setters on the event source resource record write into fixed 20-byte name slots, and they misbehave at the edges. A value of 20 or more bytes fills the slot with no terminator, so reading the name back runs into the next field. A null value still reaches the copy before anything checks the converted pointer. Setting a long name should store a truncated, properly terminated name, and a null value should leave the existing name untouched, as the setter's comment already promises. Neighbouring fields must never be corrupted.

Today each of these setters works the same way. It returns early if `m_pEventSrcResInf` is null or the value is `string.Empty`. Otherwise it converts the value with `Module1.ManagedString2UnmanagedStringA` and calls `Module1.strncpy` into the record at offset 116, 136, 156, 176 or 196 with a count of 20. Only after that does it check whether the converted pointer is null, and it uses that check only to decide whether to free the buffer. The slots sit 20 bytes apart, so each is a 20-byte field. Two problems follow. If the conversion yields a null pointer, which probably happens for a null value, `strncpy` is handed a null source. If the string is 20 bytes or longer, `strncpy` fills all 20 bytes and writes no terminator. Any later read that treats the slot as a C string then carries on into the next slot or past the last one.

The fix follows the shape each setter already has. I move the copy inside the existing `ptr1 != null` block, so a null conversion result skips both the copy and the free and leaves the name as it was. After the copy I write a zero into byte 19 of the slot, so at most 19 characters survive and the slot always ends in a terminator. I keep the 20-byte `strncpy` instead of copying 19 bytes and terminating separately. Shorter strings are still zero-padded across the whole slot, and overwriting byte 19 costs nothing when it is already zero. I also considered throwing on over-long input. That would change the setters' contract for existing callers, whereas silent truncation matches how the field is already bounded. The slot size itself is fixed by the native record layout, so it cannot grow.

On edge cases: a 19-byte value fits exactly, and `strncpy` supplies its own terminator. A 20-byte value loses its last byte. Longer values lose everything from byte 19 on. The empty string still returns early and leaves the name unchanged. If the ANSI conversion ever produces multibyte characters, truncation at byte 19 could split one. That is probably acceptable, but worth knowing. The null-record check is unchanged.

The same edit applies to all five setters, at offsets 116, 136, 156, 176 and 196. I am rewriting the comment on the first setter to describe the new behaviour: null record, null value or empty string leave the name alone, and at most 19 bytes are kept. The other four setters probably carry the same comment, which should be checked and updated to match. The getters for these fields still need a look to confirm they read the slot as a null-terminated string, which now always holds.

A test should set each name to a 25-character string and read it back, expecting the first 19 characters. It should also set a name and then its neighbour to long values and confirm the first name is intact. A 19-character value should round-trip unchanged. Setting null or an empty string after a valid name should leave that name in place without throwing.